The accessory test in ObjectTests builds its pirate guard by hand, copying the same setup that CombatTests keeps as a private helper. The two copies can drift apart. Both test classes should set up a guard the same way, from one shared place.

Today the accessory test in ObjectTests instantiates Prefabs/Characters/pirate at (0, 0, 8) with a yaw of 180. It fetches the Ia component, gives it a single "guardPost" transform that copies the guard's position and rotation, and sets size to 1. CombatTests does exactly the same thing in its private static Guard(position, yaw). Because that helper is private, ObjectTests could not reuse it and wrote the setup out again.

I'm moving Guard into the shared Play helper class as a public static method. CombatTests drops its private copy and its call sites switch to Play.Guard. The accessory test becomes a single call with the same position and yaw 180, and it still needs the GameObject, so it reads ia.gameObject to attach the Accessory. One small difference: the inline code set the post position from guard.transform.position, while the helper uses the position argument. Both come from the same spawn point, so the tests should still pass unchanged. Play is a static class, and inside it the Instantiate call uses the fully qualified UnityEngine.Object.